When content reading stops because the memory budget is used up, the status briefly says "문서가 너무 많아 일부만 읽었어요 (N개)". Right after that it is overwritten with the normal "문서 N개 내용까지 찾을 수 있어요" message. Users are never told that only part of their documents were read, so they may think content search covers everything. The "partly read" status should stay as the final status whenever the budget cut the pass short.

In the extraction loop, when Interlocked.Read(ref bytes) goes over Budget, the code sets status to the "too many documents, read only some" text and breaks out. After the loop, it saves if anything was read or no file exists, clears left, and then always assigns the completion status. That status reports the count, any failed extractions and a note when rootIdx is empty. So the budget warning lasts only a moment before the final assignment replaces it. Breaking because contentOn was turned off goes through that same final assignment. I am only changing the budget case.

The smallest fix is a local flag, over, set alongside the budget status just before the break. The final status assignment is then skipped when the flag is set. Save, left = 0 and the log line stay as they are, because a partial pass still has useful content to persist and log. I considered returning early from inside the loop, but that would skip the save and leave left non-zero, which is worse. One trade-off: when the budget is hit, the failed count and the missing-root note are not shown. That seems acceptable, since the budget message matters most. A test should use a tiny Budget over several documents and check that after the pass, status still holds the partial-read text and left is 0. A normal run should still end with the completion message.